The location picker dialog only hands back the chosen location's ID. Container handling, such as removing an item and leaving it somewhere, now works by location name. Callers need the chosen location's name too, without looking it up again from the ID.

Right now the OK handler collects the checked item IDs into SelectedItemMasterIDs. It then reads LocationID from cboLocation.SelectedValue, using 0 when nothing is selected. When RequiresLocation is set and the ID is 0, it refuses with "Choose a location." The name the user actually saw is thrown away. DeleteContainerItem in the data layer now takes a LocationName string instead of a SubLocationID, so callers that pick a location through this dialog probably need the name. I'll add a LocationName property with a private setter, next to LocationID. I'll fill it from cboLocation.Text at the same moment LocationID is set.

Reading the combo's text avoids a second lookup by ID and keeps the two values in step. One edge case: if nothing is selected, the name can be empty or leftover text while the ID is 0. Callers should trust LocationName only when LocationID is nonzero. A test should confirm that after OK, LocationName matches the selected entry's display text.